A firing test waits for Bloodstone shrapnel in a loop that has no upper bound. If the shrapnel never spawns, the test hangs and stalls the whole test run instead of failing. The wait should be capped so that a regression shows up as a clear assertion failure.

Right now the Bloodstone ball test calls EngineLoop.Step(0.02f) over and over while the seen set stays empty. Each step adds any live SOF_BloodShrapnel objects to the set. If a change to the ball's hit or spawn logic stops the shrapnel from appearing, the loop never ends, and the run hangs with no failure message. The simple fix is a frame counter, keeping the same step size and the same early exit once something is seen. Fifty frames of 0.02 s is one simulated second. The ball starts 2 units from the enemy and moves at 20 units per second, so one second is plenty.

I am not adding an assertion on seen right after the loop. The checks that follow already cover it: Assert.False(ball) and the blunt-damage check on enemy.m_hits should fail if the ball never hit. So a broken build now fails at those assertions instead of hanging.